The multiplayer menu code that picks the next free player slot and spawns that player's character is hard to read. A flag's name says the opposite of what it tracks, and the character is looked up again when it is already at hand. It should read plainly and behave exactly as before.

In the slot search, the loop over `aList` sets `isUnique` to true when some entry in `charList` already has that `playerNo`. It then takes the first active index where the flag is false and `newNo` is still -1. So the flag really means "this player already has a character", and the name invites someone to invert the check by mistake. I'm renaming it `alreadySpawned`. That matches `!alreadySpawned && newNo == -1` and leaves the logic untouched. I'm keeping the rename local rather than restructuring the loop, for example by breaking early, because the aim is clarity, not a behaviour change.

In the spawn routine, `newCharacter` is fetched again with `GetComponent<PlatformerCharacter>()` just to set `playerNo` and add it to `charList`. I need to confirm that `newCharacter` is already declared as `PlatformerCharacter`. If so, I can set `playerNo` on it and add it directly, and the later `SpawnPNo(newCharacter)` call stays as it is. A test should check that a new join still gets the first unused active slot and that `charList` holds the character with the correct `playerNo`.